The region-data classes and their helpers use opaque names: the base class `OMD`, the start-data holder `JBV`, and the change-notification hook `AC`. Anyone reading `WMD`, `SMD` or the table and pattern classes cannot tell what these types do or what the override is for. Renaming them to meaningful names, with no change in behaviour, makes the region and start-data code readable and maintainable.

`WMD` derives from `OMD` and overrides `AC(RegionDataBaseProperties)`, which maps a base property to the region property with the same name. It also keeps a `JBV` in `startDataRef` and builds it with `this`. `OMD` and `AC` also appear in `SMD`, and `JBV` in `XMD`, `ODD` and the pattern-data class, whose `StartData` getter lazily creates one and stores it with SetModified: true. The names tell you nothing about their roles. I am renaming rather than wrapping so there is one name per concept. The base becomes `RegionDataBase` in namespace `A`, which matches the `RegionDataBaseProperties` enum it already uses. I write it as `global::A.RegionDataBase` in `WMD` because that file lives under `Lanvemex.Components.AR.Pattern.State` and the plain name could bind to something else. The hook becomes `OnPropertyChanged`. `JBV` becomes `Lanvemex.Cms.Cofa.StartData`, fully qualified.

Every subclass override and every construction site has to change together, or the build breaks. That includes the `(IModifyEnqueue)this` overload in `ODD`. Comments that mention `JBV` also need updating. Behaviour must stay the same. A test should check two things: reading `StartData` still creates and stores the object once, and the `OnPropertyChanged` mapping still resolves every base property by name without `Enum.Parse` throwing.